Each TMC message grid is currently filled by binding it to a DataTable that gets rebuilt on every reset. Loading saved messages, the save path and the tests all work through that table. The grid should hold its message rows itself, with the same columns and the same order the messaging reads. Loading stored messages from the ini file must still rebuild the list exactly, numbered from 1. This makes the grid simpler to drive and to test.

The loader sets TMC_loading_flag and calls init_tmc_table. It then casts myTmcTable[ch_idx].DataSource to a DataTable and appends a DataRow for each of the NUM ini records. It fills the skip flag from rec[4], the DIR and DIV flags from bits 3 and 4 of rec[1], event, location and duration from rec[2], rec[3] and rec[0], and extent from the low three bits. The NO column is never set because the table's AutoIncrement supplies it. init_tmc_table is changing so that it clears the grid's rows and adds typed columns directly, with no DataSource. After that the cast would hand back null, so the loader has to add rows to the grid itself.

I'll build an eight-element object array per record and pass it to Rows.Add. The values keep the same positions and the gTMC_*_POS indices. The number must be written explicitly as i + 1, since nothing auto-increments any more. With that change System.Data is no longer used here and the import can go. Rows the user types by hand get their number and default zeros from the CellValueChanged handler in the other file. Loaded rows arrive complete, so they don't depend on it. A malformed record still throws inside the existing try block, as before. A test should round-trip save and load and check that the numbers and flag bits come back unchanged.